In the class for annual solar irradiation (GodisnjeSuncevoOzracenje), the private field that holds the FTilt factor collection is misspelled, with "fatkor" where "faktor" is meant. It works, but it does not match the public FaktorFTilt_Collection property or the type name. That makes the code harder to search and read. Correct the spelling without changing any behaviour.

The class keeps its FTilt factor collection in a private field named _fatkorFTilt_Collection. Both constructors initialise it with a new FaktorFTilt_Collection, and the read-only FaktorFTilt_Collection property returns it. The name is simply a transposed typo. It breaks the pattern where each private field mirrors its property with a leading underscore, as _naziv and _E_sol_hor already do. Searching for "faktor" skips this field, which is a small but real nuisance.

The fix is a plain rename to _faktorFTilt_Collection, applied to the declaration, both constructors and the property getter. The field is private, so nothing outside this class can reference it. The public property name, the constructors' signatures and what they store all stay as they are, so callers and serialisation through the property are unaffected. I'll rebuild to confirm no stray reference to the old name remains in this file. There is no behaviour change, so no new test is needed; any existing test that reads FaktorFTilt_Collection from either constructor should keep passing.